The mask UV assignment for corner cases in the RalsaNo mesh code reads awkwardly. Several entries of maskUvs are written by building a Vector3 and casting it back to Vector3. Meanwhile, the opposite corners in the same branches are plain Vector2 values. This makes the code harder to read and invites doubt about which type the UVs are. The values should be written consistently without changing any coordinates, so the mask layout stays exactly as it is.

In the branch that picks mask UVs by whether the left and right neighbours are set, maskUvs[opposite] and maskUvs[right_i] are written as Vector2. maskUvs[current] and maskUvs[left_i] are written as a redundant (Vector3) cast around new Vector3(x, 1). The cast does nothing, and building a Vector3 only to store a UV is confusing. The z component is probably discarded or left at zero, so the meaning is unchanged. I'll replace each one with new Vector2 and keep the same x and y numbers: 1/1, 0.6666667/1, 0.33333334/1, and the upper_right_corner at 0.6666667/1.

I won't introduce Vector3 everywhere instead, because the Vector2 neighbours point to that being the intended element type. I still need to confirm what maskUvs is declared as. If it is a Vector2 array, the old code relied on an implicit Vector3-to-Vector2 conversion. If it were Vector3, a Vector2 would widen with z = 0, which matches the old values anyway. A separate cleanup in the same pass drops a useless `as CanvasGroup` after GetComponent<CanvasGroup>() in GetCanvasGroup. A check should pin down that the generated mask UVs for all four cases (both sides, left, right, corner only) are the same before and after.